The `Transform` methods on the stud and cripple insert-line data classes each build the transformed object into a temporary local and then return it on a separate line. This is needless noise. Tidy them to return the new object directly, with no change in behaviour.

Right now `StudInsertLineData.Transform` creates a new `StudInsertLineData` from `InsertLine.CreateTransformed(t) as Line`, stores it in `res`, and returns `res`. `CrippleInsertLineData.Transform` does the same thing with an object initializer. It builds from `this`, then sets the transformed `InsertLine` and copies `TopUID`, `JoinsOnEnd`, `DoNotDeleteElementCreatedInThisPositionByOpeningProtectionBoxes` and the other properties. The local variable does nothing. It is never inspected or changed before the return, so I am returning the expression directly. That is plain readability cleanup.

The constructor arguments and the initializer contents stay exactly as they are. A failed `as Line` cast still yields null in the same way, and every property assignment stays. That means callers cannot notice any difference. The existing tests around transforming insert-line data should pass unchanged. If there are none, a simple test should check that a transformed cripple keeps its UIDs and flags and carries the transformed line.